A site user whose password contains a comma cannot sign in properly. When a user is configured with a password such as "hal,9000", supplying that full password over HTTP Basic should sign them in and grant their configured permissions. Supplying only the part before the comma, "hal", should not sign them in at all. Today the password seems to be read as if the comma were a separator, so it gets cut short. That locks out legitimate users and could let a partial password through. Passwords must be taken whole, and a test should cover the real sign-in path.

Users are declared in the site's appSettings as entries keyed "user:name". From the value format used here, I read the value as the password, then a semicolon, then the permissions. The sign-in step (elsewhere in the project, still to be opened) probably breaks that value on commas as well as the semicolon. A password like "hal,9000" then comes out as "hal". The next piece is either taken as something else or dropped. The result is that the real password fails and its prefix may be accepted. The fix belongs in that parsing: the password is everything before the first semicolon, commas included. I need to check how the parser separates the password from the permission list, so that permissions still split as they did before.

The existing tests cannot see this bug. Site.Run invokes a handler such as GetIsAdmin directly, passing a user name and a permission array, so sign-in is skipped entirely. To catch a parsing error in sign-in, the request has to go through the full ASP.NET pipeline inside the hosted application domain, with a real Authorization header.

For that I am adding a Site.Request overload that takes a page and a "user:password" string and Base64-encodes it into a "Basic " header. It relies on a small SimpleWorkerRequest subclass that returns that header from GetKnownRequestHeader when asked for HeaderAuthorization, and defers to the base class for every other header. HttpRuntime.ProcessRequest may finish the request asynchronously. The subclass therefore sets a ManualResetEvent in EndOfRequest, and Request waits on it before reading the reply. Without the wait, the reply could be read while still empty.

The hosted site needs a user with a comma in the password, and GetIsAdmin has to be reachable as a page. I don't want to edit the shared site Web.config just for the test, so the Site setup reads it, inserts an "user:hal" entry with value "hal,9000;LightSwitchApplication:ViewResults" right after the opening appSettings tag, and writes the result into the temporary root. It also copies GetIsAdmin.ashx from the site's Web folder. For this to work, the test project must deploy that .ashx file under site/Web in its output, so the project file probably needs an entry for it. The class summary should also mention the extra user and the handler.

The test pins down both directions. Signing in as "hal:hal,9000" must return SecurityAdministration false and ViewResults true, just as alice gets in the direct-handler test. Signing in as "hal:hal" must return "{}", meaning an unauthenticated caller gets no permissions. The second assertion matters as much as the first, because it rules out a fix that accepts any comma-separated fragment.

Edge cases to keep in mind include a password that ends or begins with a comma and a user with no permissions after the semicolon. Those should work once the password is taken up to the first semicolon. Basic credentials split on the first colon, which is separate from this bug, but I will check that the sign-in code does not also split the decoded credentials on commas.